In the four-player friends lobby, editing the chosen friends misbehaves. When the owner is alone and opens the edit view, a delete button can appear on a row that was never chosen. After removing one chosen friend, the next friend picked can land in the wrong slot instead of the one just freed. And when several invites are sent, only the last one is cleaned up after the minute's wait, so earlier invites stay pending on the server. All three should behave correctly.

Today `_dele` is created as `new int[3]`, so every slot starts at 0. Zero is also a real list index: Ben is row 0. `_dele` maps slots to list indexes, and `EditFriendList` reads it, so an untouched slot probably looks as though row 0 was chosen and gets a delete button. Choosing a friend writes into slot `click`, which counts the slots taken. Once a delete frees a slot that is not the last one, `click` points at a slot that is still in use. The new friend then overwrites it, and the freed slot stays empty.

I'll mark free slots with -1 and, when a friend is chosen, place them at `Array.IndexOf(_dele, -1)`. `click` stays only as the "fewer than 3 taken" guard. The same slot index then drives `selectedFriendspic`, `selectedFriendsName`, `posofPic`, the renamed third child, and `selectedFriends`, so the delete button is still named after its slot, as `DeleteFriends` expects. I considered compacting the arrays on delete instead. Filling the first free slot touches less and keeps the slot names stable. I still need to check how the delete path resets a slot, since it must write -1 back rather than 0.

For invites, `DeleteRequest` posts only the id kept in PlayerPrefs "sentrequestID", which is always the latest one. I'll keep every sent id in a list, delete each of them, then clear the list. Each send also starts another `checkRequestStatus` chain. I'll start one only if none is already invoking. Note that `sendTime` is reset on each send, so the minute counts from the latest invite.

The tests should pin three things. With row 1 chosen, the edit view shows no delete button on row 0. After choosing rows 0 and 1 and deleting row 0, picking Dev fills slot 0, giving "Dev Patel", "Chloe Martin". Two invites both disappear from the fake web server within 75 seconds.